Converting the V63 address abbreviation list into an existing V719 list goes wrong in two ways. When the start index points at the last destination element, nothing is updated and zero is returned. When more source entries qualify than there are writable destination slots, the conversion throws IndexOutOfRangeException instead of finishing. The conversion should fill every writable slot up to the end of the list and then stop cleanly.

Right now the guard is `intStartIndex < tmpColl.Count - 1`, so a start index equal to the last index skips the whole routine, even though that last slot may be New or Other and could take a source entry. That is an off-by-one, and `<=` admits the final element. I'm leaving the beyond-the-end case returning zero as it is now. Inside the loop, `arrAction` holds the collected destination indexes and `intArray` is probably their count. Each qualifying source (Appended or Modified, with `IsEnableSendMode` true) reads `arrAction[returncount]` without any check, so a surplus of qualifying sources runs past the collected slots and throws.

I'll add `returncount < intArray` to the send-mode condition, so once the slots are used up, further qualifying sources are skipped instead of crashing. I prefer this to breaking out of the loop because it needs no other control-flow change, and any handling that follows in the same loop body still runs. I still need to check how `intArray` is counted, to confirm that this bound matches what `arrAction` actually holds.

Tests should pin down three things: a start index equal to `Count - 1` updates that slot; a start index of `Count` or more returns zero; and more qualifying sources than slots returns the slot count without an exception.